The abuse-report window's Show method requires callers to pass an OK handler, even when nothing needs to happen after confirming. Callers that only want the report dialog should be able to open it without supplying one. The file should also keep building cleanly as other namespaces grow.

Right now AbuseWinBaseInternal.Show takes okHandler as a required Action, and only cancelHandler and the string parameters have defaults. That forces every caller to pass something for OK, often a dummy lambda, just to show the report window. I'll give okHandler a null default so it lines up with cancelHandler. The trade-off is that a null handler must not crash when the user confirms. I still need to check that the OK path in this class tests for null before it invokes okHandler, the way cancelHandler probably already is. A test should open the window with only userId and userName, confirm, and check that the report is still sent with nothing thrown.

Separately, the file imports ValviVik.Teldevik, and the name Utility could become ambiguous if another Utility type is visible here. The Seat code already writes the fully qualified ValviVik.Teldevik.Utility. Rather than change every call site, I'll add a using alias that binds Utility to ValviVik.Teldevik.Utility. I'm making the same change in the charity and help windows.